In the devices view, the two device lists (generic and joystick) keep fixed column widths. When the control is resized, the description column does not grow or shrink. Long descriptions get cut off, or blank space is left at the right. The description column should fill whatever width the other columns leave.

The control hosts two ListViews, m_oListGenericDevices and m_oListJoystickDevices, each with a GridView. Every column in them has a fixed width, so the layout ignores the control's size. I want the third column, the description, to take the leftover width. GridView has no star-sizing for columns, so I handle SizeChanged on the UserControl. For each list, I sum the widths of every column except index 2. I subtract that sum plus a margin of 30 from e.NewSize.Width, which leaves room for the scrollbar and borders. I clamp the result at zero so a very narrow control never yields a negative width.

The handler still has to be wired to SizeChanged in the XAML. The file probably also needs a System.Linq using for Where and Sum, which I need to check. The handler assumes each GridView has at least three columns. A test should resize the control and check that the description column's width tracks the new width minus the other columns.